The job-processing method that runs a job and uploads its result is cluttered with redundant locals. The job name is copied into a second variable, the result path is held under two names, and the CA name is assigned once only to be overwritten right away. This makes the upload parameters hard to follow. Tidy the method so it is easier to read and maintain, without changing what it sends.

Right now the method reads jobName from the JSON, then copies the same value into jobHandler and uses that for both the jobType and jobName upload parameters. ExecuteJobs returns into res, which is logged and then assigned to fileToSend. The comment that explains what the return value means sits far away from the call. In the CA branch, caServername is set to jsonObject.caName and then immediately replaced by the first part of the backslash split, so that first assignment does nothing. None of this is a bug. It is noise that makes a reader wonder whether jobHandler and jobName ever differ.

I'll assign ExecuteJobs straight to fileToSend and move the comment onto that call. I'll use jobName directly for both dictionary entries, drop jobHandler, and drop the dead caServername assignment. The "Res is:" log line stays but logs fileToSend, so the log output is unchanged. Values sent in postparams must stay identical. A test should check that jobType and jobName both equal the incoming jobName, and that caName and caServerName still come from splitting on the backslash. The same cleanup is happening in the binding code alongside this: unused locals, the unused exception variable, and a pointless boolean comparison and Convert.ToInt32.